The paging query builders across the entity classes each name the rows-to-skip offset differently: row, currentStart, limitEnd, start1. The same goes for the TOP clause text, which is called strLimit or limitTop. The names don't say what the values mean, and limitEnd is actively misleading. I want one consistent, descriptive naming across all of them so the paging logic reads the same everywhere.

In this builder for the person log table, the MySQL form computes limit * (start - 1) into a variable called row. It then uses that value in the outer where num > row clause, ahead of LIMIT limit. The value is not a row at all. It is the count of numbered rows to skip before the page begins. With limit 50 and start 2, 50 rows are skipped and the page covers num 51 to 100. I am renaming it to skip and updating the comment that explains the example to match. This is a rename only. The arithmetic, the fallback to log_id for an unknown sort column, and the LIMIT 0 behaviour all stay exactly as they are.

The same pattern runs through the sibling entities, so those get the same treatment. That covers the children map, person, children map view, file upload and video family group builders, plus the SQL Server variants where strLimit and limitTop become top. I choose renaming over extracting a shared helper because each method embeds its own table and field list, and this pass is meant to stay behaviour-neutral. A test comparing the generated SQL before and after, for something like limit 50 and start 2, should show identical strings.